Two results for this steel section class come out wrong. The strong-axis shear area uses the flange toe radius where it should use the root fillet radius. The web thickness for tapered webs is measured at the wrong point. Both feed into steel design checks, so they need to be corrected.

GetStrongAxisShearArea currently computes A minus Width times FlangeThickness, plus (WebThickness + 2·FlangeToeRadius)·0.5·FlangeThickness. The fillet that belongs in that term is the web-to-flange root radius, not the flange toe radius, so the shear area is off for any section where the two radii differ. I only swap FlangeToeRadius for RootFilletRadius and leave the rest of the expression as it is. A test should use a section whose root and toe radii differ and check the area against a hand calculation.

In the web-point calculation, DistanceToPointWeb1Middle uses Depth − DistanceToWebThickness − zMax. zMax is the horizontal extent: it is also used for Web1Z. The distance along the depth should come from yMax, so I replace zMax with yMax. That distance then drives WebThicknessAtPoint through WebSlope, so the left and right web points only shift when the web is sloped. A test with a nonzero WebSlope should pin down those web point coordinates.